The CFDI invoice reports lose part of their printed legend. When payment method is "No Identificado" and several payments exist, the payment descriptions added to the legend are later overwritten, so only the plain invoice legend prints. In the lite invoice report, that multi-payment case fails outright on a cast error. Printing also breaks when the receptor has no address and the XML's issuer data or its fiscal address is missing. The legend should keep its payment details, the lite report should print, and a missing issuer address should leave the customer address blank instead of crashing.

Each report method builds `lbLeyenda.Text` inside a region that sets the total in words. In the lite method it starts from `FacLite.LeyendaFactura` and, when `MetodoDePago` is "No Identificado" and there is more than one payment, appends " | description | " for each one. The code then throws that work away. Right after the `Numalet` line it assigns `LeyendaFactura` again. After the article loop it assigns it once more and bases `Visible` on the raw legend. The method near line 789 has the same pattern: it reassigns from `FacElectronica.LeyendaFactura` and later from `_facelec.LeyendaFactura`. Those are two different sources, which is itself suspicious. The payment breakdown never reaches the printed document.

The fix is to build the text once and stop reassigning it. I'll drop both later assignments in both methods. The visibility check after the article loop will read `lbLeyenda.Text` itself, so it matches the check that already follows the legend-building block. I considered moving all the legend logic to the end instead, but the building block is already in the right place. The extra assignments are just leftovers, so removing them is the smaller and clearer change.

In the lite method, `FacLite.Pagos` is cast to `PagoXpo`. The lite invoice probably holds `PagoLiteXpo` objects, so `Cast<PagoXpo>()` throws as soon as the list is enumerated by `ToList`. That is why this path fails instead of just losing text. Both the `Cast` and the `foreach` variable need to use `PagoLiteXpo`. I should confirm that `PagoLiteXpo` exposes `GetDes()` the way `PagoXpo` does.

The address block near line 700 falls back to the XML issuer's `DomicilioFiscal` when the receptor has no `Domicilio`. The plain `else` dereferences `esqFactura.Emisor.DomicilioFiscal` without checking it. I'll turn it into `else if` with null checks on `Emisor` and `DomicilioFiscal`. When both the receptor and issuer addresses are missing, the address label simply keeps whatever text it already has. I don't need to add a placeholder. I should still look at whether the issuer branch touches other sub-objects that could be null.

Tests should cover several cases. A lite invoice with "No Identificado" and two payments should render without exception, and its legend should contain the base legend, a newline, and each payment description. A single payment, or a different method, should print only the base legend. An empty legend with no payments should leave `lbLeyenda` hidden. The same multi-payment case should be checked for the other report method. Finally, an XML whose receptor lacks `Domicilio` and whose `Emisor` or `DomicilioFiscal` is null should render without crashing.